The block-numbering code in the output buffer is hard to follow because several local variables have names that say nothing about what they hold. The node behind the current canvas, the page keys being walked, the item with the highest block number and the block being compared against it all carry short, opaque names, and one comment refers to one of them. Anyone who has to maintain the numbering logic must first work out what each name means. The names should describe their roles so the code reads clearly. Behaviour must not change at all.

In AddBlock the method looks up the FSC node for the designer canvas through currApp.FSCNodeManager.Nodes[dc.canVMod.Node] and stores it in nTemp. It then writes NextBlockNumber on it in both branches of the if/else. The name nTemp suggests a throwaway value, but the node is the one the canvas belongs to, and it is updated on every call. I want to rename it to canvasNode so readers see that the next block number is stored on the canvas's own node.

In the renumbering method the outer loop walks node.NodePages.Keys with the variable hh. Each key indexes NodePages twice, once to enumerate the DesignerItem children and once to reach canVMod for BlockVMtoVisualBlockConverter. The existing comment already explains that blocks from every page are collected into two index-aligned lists, designerItemsOnCanvas and blocksOnCanvas. Calling the key pageKey makes that loop read directly. Further down, dI holds the designer item whose block has the highest blockNumber found so far, and vB2 is the VisualBlock for the item currently being compared. I plan to rename them highestItem and candidateBlock. The comparison then reads as "candidate greater than highest", which matches the comment above the loop. The comment after the loop names dI when it says the variable is set, so that comment has to change with the rename. Otherwise it would point at a name that no longer exists.

I am keeping this to renames only. The selection code has other things a reader might want to touch: the outer for loop over j repeats the same scan, and the IndexOf lookups are run again on every pass. Changing either would alter control flow, and this task is about readability with identical behaviour. Those points belong in separate work where the effect can be judged on its own. The same applies to the Convert.ToInt16 parsing described in the comment in AddBlock. I leave it untouched.

All four names are method locals, so nothing outside this file depends on them. The one thing I still need to check is that none of the new names clashes with a local, parameter or field already in scope in the same method. For example, canvasNode must not clash with anything else in AddBlock, and pageKey, highestItem and candidateBlock must not clash with anything in the renumbering method, which already uses node, set and number. A clash with a field would compile but quietly change which symbol a later reference binds to. So I will search each method body before renaming. Every use must move together, including the later uses of highestItem in the number lookup and the null check that follows it.

Since nothing should behave differently, a test should pin down that numbering results are the same as before. AddBlock should still set nextBlockNumber.Text and the node's NextBlockNumber to nnum plus the incrementer in both branches. Renumbering across several pages should still pick the same highest block number and start its loop from 4 up to that number. If numbering tests already exist, they should pass unchanged, and a clean build confirms that no reference to an old name is left.